The department-management setting (`BuManageMode`) is referred to by many different names for what seem to be the same two modes. Examples are `KmkPL`, `Local`, `BuKmkUnitedManage`, `BuSum` and `ManagePLKmk` for "P/L accounts only", and `ManageAllKmk` and `AllBu` for "all accounts". This makes the constraints and reports hard to read and easy to get wrong. Every check should use one clear name per mode, and runtime behaviour must stay the same.

In this constraints file, `context.Comp.BuManageMode` is compared against `BuManageMode.KmkPL` in five places:
- a department-condition check that applies when `BuId > 0`;
- the check that sets constraint error "013" when the account is not in the `KmkAttributeGroupType.Pl` group;
- two early returns when the mode is not P/L;
- a helper that returns whether the mode is P/L.

Other files test the same idea under different members, such as `Local`, `BuKmkUnitedManage`, `BuSum` and `ManagePLKmk`. The "all accounts" case likewise appears as `ManageAllKmk` and `AllBu`. I am moving every use to one name per mode: `PL` and `All`. I prefer this to keeping the old names as aliases, because aliases would keep the confusion alive.

The risk is semantic, not syntactic. This rename only preserves behaviour if each old member really has the same underlying value as the name it is mapped to. I still need to check the enum definition. This matters most for `Local` and `BuSum`, whose comments in the trial-balance and ledger code ("single local department", "headquarters books") do not obviously say "P/L accounts". If any of them was a distinct value, mapping it to `PL` changes which branch runs.

The files not listed here also need a pass so that no old name is left. If the old members go away, the compiler will catch missed references.

Tests should pin down the following:
- Under `PL`, a non-P/L account raises "013", and a department is rejected only for non-P/L accounts.
- Under `All`, these checks return early.
- The trial-balance and lock results are unchanged for each mode.